When the dynamic function is selected, the pass that resolves picked scenes only sees scenes if the SceneCycle property happened to be read earlier; otherwise it finds nothing. It should always reflect the stored scene bytes, matching what SceneCycle would return, regardless of read order.

The present code loops over `sceneCycle` when `DynamicFunctionSelected` is true. The existing comment says that list is the one last built by the SceneCycle getter, so it holds nothing, or stale data, until that property has been read. That makes the pass depend on call order, which is fragile. I'd rather not call the SceneCycle getter from here, because that would probably rebuild and overwrite the cached list as a side effect. Instead I'll iterate `_sceneCycleFull` directly and apply the same cutoff: stop at the first entry whose `ValueAsInt` is below 0 or above 8.

The lookup against `ParentWidget.Unit.Scenes` with `SceneIndex == ValueAsInt + 1` stays the same. I still need to confirm that SceneCycle's own cutoff is exactly 0 to 8 with a break, not a skip, so the two stay in step. A test should run this pass without ever touching SceneCycle and check that the scenes are found. It should also check that an out-of-range byte in the middle ends the list there.